The Rigidbody blocks compare validity against a local named `isVerbose`. The name suggests a logging or verbosity switch, but nothing logs. Readers get misled about what the branch checks. I want the local renamed for what it means, consistently across these blocks, with no change in behaviour.

In the velocity setter's In, `validValue` is true only when RigidbodyIn.Value is a non-null Rigidbody. If it is false, the method sets errorMessage to "Rigidbody is NULL" and fires "Error". Otherwise it tests `validValue == isVerbose`, where `isVerbose` is a constant true, and only then assigns the velocity. The comparison just restates the validity check. The name `isVerbose` implies a verbosity setting, which confuses anyone reading the code.

I could collapse the branch to a plain else. I'm choosing a rename to `expected` instead, which keeps the control flow identical. The same pattern sits in the mass, drag, gravity, kinematic and freezeRotation getters and setters and in the angular drag and constraints getters, so I'll apply the same rename to all of them and keep them uniform. The null path, the casts and the trigger order stay untouched. Tests only need to confirm that a null or non-Rigidbody input still routes to Error and a valid one still writes the velocity.